The game-over screen treats served-client counts and total XP as non-integer values and converts them to whole numbers wherever hearts are handed out, XP is granted or the replay panel is prepared. These are inherently whole counts, so they should be carried as integers from start to finish. That keeps hearts, XP rewards and chef progress consistent and removes any risk of silently dropping a fraction.

Right now `clientsServed` and `totalXPgiven` reach this controller in some non-integer form. The code casts them to int in three places: when filling `_extraHearts` per client, when calling `Cooking.instance.ManageXP`, and when passing the XP to `PrepareFor`. Yet the same values are used uncast elsewhere. The unlock check subtracts `clientsServed[i]` from `Progress()` and compares the result against `MaxProgress()`, and `clientsServed` goes to `PrepareFor` as is. So one quantity is handled as two types. A cast truncates, so if a fractional value ever appeared, the hearts or XP granted could probably disagree with the progress arithmetic.

The cleaner fix is to make the counts and XP integers at their source rather than add more casts or rounding here. The declarations of `clientsServed` and `totalXPgiven`, and whatever fills them, change in other files. After that the casts here are redundant and I drop them. I still need to check that `PrepareFor`'s parameter for the served counts takes the new integer array and that the `Progress()` comparison still compiles. A test should pin down that serving N clients yields exactly N extra hearts and that the XP passed to `ManageXP` equals the accumulated total.